The test names and the demo program's output are still tagged with internal job codes (J1 through J12) from whatever work list they were written against, e.g. "J10_EachPress…" or "J11 HandgunSlideLockAddon". Those codes mean nothing to anyone reading the tests or the console output now. The tests should be named only for the behaviour they check, and the demo headings should name only the component being exercised.

In the handgun add-on tests, each method begins with a job prefix: J10 for the secondary switch stepping test, J11 for the slide-lock addon test, and J12 for both safety-to-slide-lock tests. The suppressor tests do the same, with combined prefixes such as J2_J6 and J5_J9 on the theories that run against both SuppressorShotStates and BaffleSuppressor. The rest of each name already describes the behaviour, so the prefix adds nothing and gets in the way. Two methods share J12 and only the descriptive part tells them apart. So I drop the prefix and keep the descriptive part unchanged. Because every descriptive part differs from the others, no names collide once the prefix is gone.

The demo program has the same codes. It passes "J2-J5" and "J6-J9" strings into RunShotStates and prints "J1", "J10", "J11" and "J12" in its headings. I remove the string parameter from RunShotStates entirely, since its only use is that prefix, and the heading keeps typeof(T).Name. The method bodies and assertions stay as they are. Test discovery is by attribute, so a rebuild with all tests passing under the new names is enough to confirm the change.